Importing the CDNR sheet for GSTR-1A, in either the new layout with place of supply and reverse charge or the old layout, can leave the database half-changed when something fails partway. Existing non-uploaded CDNR rows for the return may already be deleted, and only some of the new notes inserted, before the error is logged and the import reports failure. The import should be all-or-nothing: either every change for the sheet is kept, or the existing CDNR data is left exactly as it was.

Both ImpGSTR1AcdnrWithPosAndReverseCharge and ImpGSTR1AcdnrOld first read the sheet through the OleDb adapter and resolve or create the FormGstr1 header with ExecuteScalar. When AppendON is false, they then delete rows from formgstr1cdnr for the Gstr1Id where ctlUploadFlag is not 'U' or is null, and go on to insert the new notes. Every statement runs straight against cnGST with no transaction. So an exception in the insert loop, from a bad cell or a constraint, lands in the catch, which logs through Logger.DBError, appends "CDNR" to strError and returns false. The delete has already happened by then, and so have the partial inserts.

I'll declare a MySqlTransaction before the try so the catch can reach it. I'll begin it on cnGST just after the header lookup and right before the AppendON delete, and commit it just before return true. In the catch I'll roll back only if a transaction was started, and I'll swallow any rollback exception so the original error is still the one logged. I'm starting the transaction after the header step rather than at the top on purpose. That keeps the Excel read and the header resolution out of it, and it means an error there leaves tx null.

One thing needs checking. With MySql Connector, each command run on a connection with an open transaction has to have its Transaction set to it, or it may throw. The cmd objects built after BeginTransaction are created with just the connection, so I need to confirm whether this connector version enlists them automatically. A test should force a failure midway through the insert loop with AppendON off. It should then check that the earlier CDNR rows are still present and that no new ones were written.